The IO check only knows subslot 1 of each module, so it cannot exercise an IO-Link master properly. When a station file plugs port submodules into further subslots, those ports are never built and their IO data is neither shown nor exchanged. Each plugged port should appear as its own submodule, with the IO data its GSDML entry declares. Inputs should be read and outputs written per subslot. The records the station holds should also answer the reads that a fail-safe module's F-address check and an IO-Link master's port status make. Without this, mixed stations cannot be checked end to end.

Today the station builder creates one module per slot with a single submodule in subslot 1. The GSDML lookup also only searches a module's own VirtualSubmoduleItems. An IO-Link master describes its ports differently. The module lists SubmoduleItemRef entries under UseableSubmodules, and those point at SubmoduleItem elements elsewhere in the file. Because of that, a port submodule such as IOL_I2 or IOL_I2Q2 cannot be found by ID or by ident number. Even if the station file plugs it, the builder never adds it. The fixture makes this visible: the master in slot 6 carries a made-up four-byte output in subslot 1, because nothing else could be modelled.

The cause sits in two places, so I fix both. First, the builder walks the slot's further subslots and adds a Submodule for each one. Each gets its subslot number and ident number, plus a SelectedUseableSubmodule resolved from the GSDML. Second, FindSubmodule searches the module's own submodules concatenated with its useable ones, so the existing IO-data path picks up port definitions without a second lookup route. I could have written a separate resolver just for useable submodules. But FindSubmodule already matches by variant ID or by ident number, and widening its search set keeps one rule for both kinds.

The new GSDML method returns null when the module has no useable submodule with that ident number. That is the expected answer for plain modules, and subslot 1 of the master keeps a null selection as well. Because own submodules come first in the concatenation, a clash between ident numbers would resolve to the module's own submodule. That seems like the right precedence. I pull the ident-number comparison into a small helper so both searches use the same parsing.

Once ports exist, the IO path has more entries. The changed-output detection should now return module 6 twice, once for each subslot that has outputs. Outputs are addressed by slot and subslot, so (6, 3) should carry the two bytes of the IOL_I2Q2 port. Input items for ports live on the submodules themselves, not only on subslot 1. In the fixture, port 2 and port 3 read 0x1234 and 0xABCD. The fixture data changes in other ways too: the fail-safe module now declares two Unsigned8 inputs before its Unsigned32, and the values for slots 5 and 6 are different. The expectations in this file need to follow all of that. How the client maps records to registered view models probably needs a look to confirm that records for slot 5 and slot 6 reach them.

I also want a test that drives real record consumers rather than a bare mock. For the fail-safe side, I build an F-address state machine for slot 5 and put a mocked IModuleViewModel in front of it. The mock forwards GetRecords and ProcessRecord to that machine. For the master, I use a real IoLinkMasterViewModel with two status bits at offsets 0 and 1, made the way the assigner makes them. The master also needs its category set to IOLinkMaster and an event logger assigned.

After Start and one RunCycle, the test should show three things. The F-address machine is finished, with CurrentBlockType 0x0101. The master's status bits read true and false. The builder test should separately check subslots 1, 2 and 3 with their selected useable submodule IDs. The GSDML test should check that a port submodule resolves to its two-byte output.